When a scene loads with its own music player while the persistent one already exists, the wrong copy gets destroyed. The kept player can vanish and its level music cuts out. The scene's duplicate should remove itself, and the kept player should keep playing its current track.

In MusicPlayer's Start, the player finds all MusicPlayer objects. If there is more than one, it destroys the game object of the first one that is not itself. That Start runs on the newly arrived scene copy, so the copy destroys the long-lived instance. The player that survives is the fresh one, which has no current track. MusicPlayer.Instance probably ends up pointing at the wrong object too. The fix is for the copy to destroy its own gameObject instead. The check stays the same: more than one player found and another player exists. I'll keep the loop and the break so only the first match matters. I'll also update the comment to say the copy removes itself.

The test extends the existing service test. While level music plays, it adds a bare GameObject with a MusicPlayer and runs briefly. It then asserts three things: the copy is destroyed, MusicPlayer.Instance is still the same kept object, and its LocalPlayer clip is still "level".